The fisher job's code has local variables whose names say something different from what they hold. The bait lists are swapped: `badBait` is what's in her pack and `goodBait` is what's in the chests, and a comment has to warn about it. The fish she carries are called `arms`, the village chest list in the store step is also `arms`, the repair station's needed name is `station`, and the "try again" flag is called `done`. Anyone reading or changing the bait choice or the store and repair steps is easily misled. Rename these so each name says what it holds, with no change in behaviour.

This is a readability fix, not a behaviour fix. The bait selection builds two distinct lists of bait prefabs, one from the pack's items and one from every chest's inventory. It prefers bait already in the pack, then the spot with more fish that take it, then the nearer spot by squared distance. Today the pack list is called `badBait` and the chest list `goodBait`, and an explicit comment admits the names are reversed. Every later use therefore needs a mental swap: the loop over concatenated bait, the `inHandBait` check, the tie-break condition, the status message when nothing fits, and the decision to fetch bait from a chest. I will rename them `packBait` and `chestBait` and drop the apology comment, since the names now say the right thing.

Other names in the file have the same problem. In `StoreStep` the list of fish prefabs in her pack is called `arms`, probably left over from a similar armory job, because it is also passed next to `Jobs.ChestAccess.AnyArmory(chests)`. That call stays as it is. In the Store case of `Do`, `arms` instead holds the village's containers from `Stations.Chests(v)` and feeds `TakesFn`. So one name means two unrelated things, and I will use `fish` and `chests`.

The repair branch writes the out parameter of `RepairStation` into a string called `station`. That string is really the name of the station she needs, and it is used only in the status text. Meanwhile the Repair case of `Do` has a real `CraftingStation` local also called `station`. Renaming the string to `need` removes the clash. In that same case the count of rods repaired is called `done`. In the arrival handler, the boolean result of `Do()` is also called `done`, but true there means "retry", not finished. The surrounding comment says a true return, so far only from a chest not yet open to her, waits another 0.8 s and tries again, up to 4 tries. Calling that flag `done` reads backwards, so it becomes `more`, and the counter becomes `repaired`.

I am not touching the structure, such as extracting the bait comparison into a helper. That would mix a behaviour-risking refactor into a rename. I am also keeping the comment about pack bait winning; it was already accurate and now matches the names. Each rename has to be applied to every use in its scope. I need to check in particular that `station` inside the Repair case still refers to the CraftingStation local, and that nothing outside these scopes uses the old names. These are all locals, so no other file should be affected.

Edge cases do not change. An empty pack and empty chests still give the "I need bait" message because the count sum is zero. A null `broken` still skips `RepairStation` and leaves the need string empty, so the "can't be repaired" text still appears. The exception path in the arrival handler still leaves the flag false and cancels the step.

A test can only check that behaviour is unchanged. With bait in both pack and chest, pack bait should still be chosen over chest bait even when the chest bait draws more fish. Chest-only bait should still send her to fetch from a chest. The Store step should still move fish only into chests whose `TakesFn` accepts the prefab. An unowned chest should still be retried until the fourth try before the step ends. Compiling cleanly and confirming that no old identifier is left over covers the rest.